When the token-validation endpoint answers with an error whose body is empty, the literal null, or not valid JSON at all, the 400 handling can throw instead of giving back a plain Error result. Every such body should produce an Error carrying the raw content for diagnosis.

Right now, for a 400, I set ResultCode to Error and deserialize the body into a ValidationResult. I then read Value.Reason to decide whether it becomes DeviceCannotSync. The catch only handles JsonSerializationException. Json.NET returns null for an empty body or the literal null, so the Reason check then throws a NullReferenceException. Malformed JSON probably throws JsonReaderException, which is a sibling of JsonSerializationException rather than a subclass, so it escapes the catch too. Both cases leak out of ValidateAccessTokenAsync.

I'll fall back to the same "Unknown error, content = " ValidationResult the catch already builds when deserialization yields null. I'll also widen the catch to the base JsonException so reader errors land in the same handler. The ErrorCode string is the same one the catch builds, so the output stays consistent. Tests should cover an empty body, a null body, and malformed JSON: each should return Error with that ErrorCode. A DeviceNotInOrg body should still return DeviceCannotSync.